When the connector finds a product alternate code that has no matching record in the data set database, it creates a product_alternate_code row that holds only the product key and the active and updated flags. The code itself stays empty unless the update step happens to write it for the configured fields. New alternate code rows should always carry their code from the moment they are created.

Right now, when dataSetProductAlternateCodeID is 0, the sync runs createAlternateCodeSQL with a single parameter, esdRecord.keyProductID. It fills createdDateTime and lastModifiedDateTime from STRFTIME and sets isActive and isUpdated to 'Y'. The comment says on purpose that every other column, the code included, is left to the later update and only for the configured fields. The trouble is that the alternate code is the identity of the row, not an optional attribute. If the field configuration leaves alternateCode out of the update, or the update never runs, the new row has no code and is probably not found again on the next match, so duplicates are likely. I could add alternateCode to the update's field set, but that would bypass the configuration the update respects.

So I will add the alternateCode column to the INSERT and bind esdRecord.alternateCode as a second positional parameter. Parameters are matched by position because of the ? placeholders, so the AddWithValue order has to stay product key first, then code. I will update the comment to match. A test should create a record whose configured fields exclude the code and check that the inserted row still stores it. It should also check that running the sync a second time matches the existing row rather than inserting another.